The IFC export builds the cutter for slabs and windows with the generic axis page type, even though the comments say windows should use the slab page type and get the same axis, matrix and sizes as slabs. Both should use the slab page type so exported geometry matches the slab frame.

Right now both the slab branch and the window branch construct FormularCut with ePageTypes.axis. From that one instance they take the axis via GetAxis, the inverse matrix that puts the brep into local coordinates, and the sizes. The local placement then moves the brep back into position. The window comment already says it uses the slab page type, so the code and its intent disagree. The page type probably decides which frame FormularCut sets up. Other callers move off axis to a type suited to each element, such as VisuWallBuild for wall openings. For these two, ePageTypes.Slab is the type the comments name, so I use that instead of guessing at some other type.

The important invariant is that the brep and the placement both come from the same formCut instance. Changing only the page type keeps that true, because the inverse matrix and the axis still come from one object. None of the other callers shown still passes ePageTypes.axis. A test should export a rotated slab and a window in it and check two things: the world positions of the brep after placement match the model, and the window's axis and sizes match those of its slab.